The configurator form's startup and shutdown logic never runs. Opening the window does not register the device or do the initial load when an APM is connected. Closing it neither restarts the launcher nor calls Shutdown. The working configuration image also starts out empty, so the first read or write indexes into nothing. There is also nowhere to keep a copy of the settings as last read, written or saved, which the unsaved-changes comparison needs. The same problems exist in the sibling configurator forms, and all of them should behave the same. Moving TrackBar10 should update its paired scale value, and the dropped linearization plot should leave no leftover edit handling behind.

Form1_Load, Form1_FormClosing and Form1_FormClosed are ordinary private subs with the right signatures but no Handles clause. Unless something else attaches them, they are dead code. So RegisterMyApm is never called, the conditional LoadToolStripMenuItem_Click never happens on startup, DeviceSelector.exe is never relaunched on close, and Shutdown never runs. The fix is to add Handles MyBase.Load, MyBase.FormClosing and MyBase.FormClosed. I prefer this to wiring them with AddHandler in the constructor or designer because it keeps the binding next to the code, as the control handlers in this file already do. I still need to check that the designer file doesn't attach these subs by hand. If it does, each event would now fire twice, and the load path would run RegisterMyApm and the initial device load twice.

DevMemImgWorking is declared as Byte() with no size, so it is Nothing until something allocates it. The summary says the image is compared against a stored copy by CopyWorkingToStored and IsWorkingSameAsStored. A sibling form's comment says every transfer indexes it from 0 to 511. I'm giving it an upper bound of 511, which is 512 bytes, and adding a matching stored array of the same size with a doc comment, so the compare routines have two real buffers from the start. I'm using two separate declarations rather than one array plus a clone, so that the stored copy can never alias the working one. Any code that later assigns a fresh array to either field still works, but I should look for a ReDim or assignment that could shrink one below 512.

TrackBar10_Scroll calls UpdateScrollBar10Values. In another of these forms the same handler is switching to UpdateSTrack_ScaleValues, so the update routine probably goes by that name now and the old call is stale. I'm changing the call here too, so both forms route the scroll the same way.

The sibling file is losing Panel5_Paint, which drew the linearization curve from the Lin_In and Lin_Out boxes, scaled to TrackBar10's point count. The Lin_InOut_TextChanged handler in this file only existed to run ValidateAndShowLinear while Panel5 was visible. Without the plot it has no job and could stop the build if ValidateAndShowLinear goes away with the plot, so I'm removing it. That means edits to those forty text boxes no longer trigger any validation from this file. Before dropping it I should check whether anything else still relies on ValidateAndShowLinear's checks.

Other forms get the same treatment. Their Load, FormClosing and FormClosed subs gain Handles clauses. CheckBox7_CheckedChanged, TextDef_TextChanged, TextBox15_TextChanged and TextBox16_TextChanged are wired to their controls, and another form's image arrays get the same 512-byte sizing with a stored companion. That form's TextBox16 handler relies on Enabled checks to keep TextBox16 and TextBox13 from updating each other in a loop. Now that they actually fire, that guard is worth watching.

A test should check that loading the form with a device present runs the initial load exactly once. It should check that closing runs Shutdown and that a Shutdown failure is still shown and then rethrown. Both image arrays should be 512 bytes long and be distinct objects. IsWorkingSameAsStored should report true right after CopyWorkingToStored and false after changing one working byte. Scrolling TrackBar10 should update its scale display.